When IncludeIncorrectFeedback is set in the corpus load options, the live conversation corpus source still returns only correct routing feedback. That makes the option useless for this source. Setting it should actually bring incorrect feedback rows into the training corpus.

At present LoadAsync always calls GetRoutingFeedbackForTrainingAsync with onlyCorrect set to true, and the comment admits it: the later IncludeIncorrectFeedback check can only drop rows and never add incorrect ones. So a caller asking for incorrect feedback silently gets none. The simplest fix is to make the query's onlyCorrect argument the negation of options.IncludeIncorrectFeedback, so the persistence layer does the filtering. The alternative, always fetching everything and filtering in memory, would spend the Math.Max(1, MaxRecords) limit on rows we then discard, so the default case could return fewer correct rows than requested. The limit clamp stays as it is, and I'll rewrite the comment to match.

I still need to check whether the in-memory IncludeIncorrectFeedback filter below is now redundant or harmless. Tests should cover both flag values, checking the onlyCorrect value passed to persistence and that incorrect rows appear only when the flag is on.